Screens opened as tabs in the main window should appear inside their tab, sized to fill it, and never show up first as a loose window. Also, once the app has started an external process and asked itself to quit, it should stop there rather than carry on.

When the tab page is built, the child form is set to TopLevel = false, borderless and Dock = Fill, but Show() is called before pageMain is parented and before the form is added to pageMain.Controls. So the form is shown while it has no parent. Docking has nothing to fill yet, and on some runtimes, Mono probably among them, an unparented form may briefly appear as its own window or keep the wrong size. I will call Show() only after pageMain.Parent and Controls.Add, so the form is already a child when it becomes visible. The flag clearing after it stays where it is.

In the other path, Process.Start(procInfo) is followed by Application.Exit(). Exit only asks the message loops to close. It does not leave the method, so whatever comes after in the method still runs, and that may open more windows. Adding a return right after Exit stops it there. Environment.Exit would also stop it, but it skips the normal shutdown and disposal, so I prefer the return.

Tests should check three things. The selected tab's first control is the embedded form, and it is visible and docked. No extra top-level form shows up while a screen is opening. After that exit path, no other window opens.